The plug-in menu entry collections on the MDI parent form are fields with names like au, av, aw and ay. These say nothing about what they hold, so the menu-click lookup and AddPlugInMenuEntry are hard to read and easy to mix up. The fields should have names that say which menu's plug-in entries each one holds. Behaviour should not change.

When a plug-in entry is clicked, the handler picks a collection by the owner menu's key. For the File menu key, MR.L(9215), it looks the entry up in au. For the Help menu key, MR.L(6296), it uses ay. AddPlugInMenuEntry fills au for the File category, av for the analysis category and aw for the interval category. The comments have to explain what each letter means, which is a sign the names carry no meaning. I'll rename them to mFilePlugInEntries, mAnalysisPlugInEntries, mIntervalPlugInEntries and mHelpPlugInEntries, following the m prefix that mMenuToolbar already uses, and reword the comments to match.

This is a pure rename. The null checks, the duplicate-key exception, the GetByKey casts and the Count == 1 separator test all stay exactly as they are. The declarations, the Help branch of AddPlugInMenuEntry, and any other uses of these fields still need a look so that every reference gets the new name. The compiler will catch any I miss. A test only needs to confirm that registering and then clicking a File or Help plug-in entry still reaches its handler.